Sending a signed or encrypted mail with an attachment destroys any file of the same name in the user's Documents (Personal) folder. The add-in writes its working copy there under the attachment's own name, overwriting the user's file and then deleting it. The user's own files must survive a send untouched. The recipient must still see the attachment under its original name plus ".gpg". A test should prove that the user's file is left intact.

Today SignAttachements and EncryptAttachements build sourcePath from the Personal folder and attachment.FileName, and destinationPath as that name plus ".gpg". They call SaveAsFile on sourcePath and then File.Delete on both paths. Any existing file with either name is therefore overwritten and then removed. The comment in SignAttachements even says so. I'll put a DateTime.Now.Ticks prefix on the temporary source name and derive the destination from it. That is a small change and keeps the existing Personal-folder flow. Moving to a separate temp directory would also work, but it is a larger change than this needs. Once the on-disk name differs, I can't use Path.GetFileName(destinationPath) as the display name in Attachments.Add any more. It has to become attachment.FileName + ".gpg" in both methods, or recipients see the tick prefix. In EncryptAttachements that name is read after attachment.Delete(), so I should check that FileName is still readable at that point. If it isn't, I'll capture it earlier.

Separately, if signing the attachments fails after the body was already replaced with clear-signed text, the mail is left half-changed. I'll keep the original body and restore it when SignAttachements returns false. The test should write a file with a random attachment name into the Personal folder and send a signed mail. It should assert the file still holds its own content. It should also check that the sent copies appear under the original name and name + ".gpg", and that the signed copy decrypts back to the attachment data.